The GameViews enum has two "no view" values, _None and Undefined, and it is unclear which one means "no view". Keep a single sentinel so code no longer has to choose between two, and make the view-change tutorial trigger keep working when its previous view is unset.

Right now the tutorial trigger treats a _previousView of GameViews._None as a wildcard that means "any previous view". In StartListenGameEvents it fires at once when the wildcard is set and the current view already equals _newView. In OnCurrentViewChanged it fires when the wildcard is set and the incoming newView matches. Undefined already exists in the enum for the same idea, so _None is redundant, and I am dropping it. Both checks then have to compare against Undefined. Otherwise the code won't compile, or the "any previous view" case would silently never match.

Removing the first enum member changes the underlying integer values. Any serialized or configured _previousView, plus any other use of _None across the project, still needs a look so that the wildcard maps to Undefined. A test should show that a trigger with _previousView set to Undefined fires both on subscription, when the view already matches, and on a later change to _newView.